The job tests tie themselves to a numbered list kept outside the code. The header comment points at J1–J20 "of GAPS.md". Every test method name starts with a J-number prefix, such as J7_ or J13_. A reader has to cross-check that list to read a test, and any renumbering or retirement of that list leaves the names stale or misleading. I want the tests to stand on their own. Each name should say only the behaviour it checks, and the header should no longer refer to the numbered list. No test should change what it exercises.

Right now the file opens with a comment describing the class as "a test a job (J1-J20 of GAPS.md)". Each of the twenty [Fact] methods in JobTests carries a matching prefix. Examples are J1_FirstRunOnlySetsVolumeThenMenuLoads, J10_GameOverByHealthOrSpeedSavesTheDistance and J20_OneCameraDrawsInWireframeTheOtherSolid. The part after the underscore already describes the behaviour in full. The prefix adds only a pointer into an outside document.

The trouble is that coupling. The numbers mean something only while that document exists in its current shape. If the list is reordered, merged or dropped, the prefixes become noise or actively mislead. Test runners also sort and display by method name, so the numbers leak into every report. The descriptive halves are what a reader actually uses, so the fix is to make them the whole name.

I could keep the numbers and just fix the comment, or move the numbering into a trait or attribute. Either choice still keeps a second index that has to be kept in sync. A trait would also need a look at how the runner is configured. Plain descriptive names are the smallest change and remove the dependency entirely. I will strip each J-number and its underscore and leave the rest of every name exactly as it is. For the header, I will drop the parenthetical that cites the numbered list. The rest of that sentence and the second comment line, about static engine state and where PlayerPrefs live, stay as they are.

Edge cases are mostly about collisions and references. After stripping the prefixes, all twenty names are still distinct, because the descriptive parts were already unique. The helpers Play, Drive, PickUp, Place, Part, Roots and WaitFor keep their names, and the bodies of the tests do not change. Nothing in the test bodies refers to another test by name. Because I only touch this one file, anything elsewhere that filters tests by the old J-prefixed names would stop matching. That could be a CI filter, a script or the document itself. That still needs a check across the project before I call it done. GAPS.md may also reference these method names, and if so it would need updating or simply stop being cited.

Another thing to watch is ordering. Once the prefixes go, alphabetical listing in a runner changes. These tests rely on engine state that is static and run one at a time, as the header says. So I should make sure none of them quietly depends on running in numbered order. Each one except FirstRunOnlySetsVolumeThenMenuLoads begins by calling Play or Drive, which appears to set up its own scene, so probably none does. It is still worth confirming that those helpers fully reset state.

For verification, the existing assertions are the test. They should all pass unchanged after the rename, for example the "screen 1920x1080 full screen" check and the wireframe camera check. The run should report the same count of twenty facts under the new names. No new test is needed, since behaviour is untouched. A quick search for "J1_" through "J20_" and for "GAPS.md" across the repository confirms nothing is left dangling.